The maintenance settings can hide the defective and parts sections, but the three photo slots on a maintenance job always appear. Some setups never use one or more of them and want to turn each photo slot off, one by one, so the job screen stays uncluttered.

The settings entity in Data.VO.Maintenance already holds per-section visibility toggles, HideMaintenanceDefective and HideMaintenancePart, both plain bools mapped with Map. Nothing like that exists for the photos, so a screen cannot hide a photo slot. I follow the same pattern and add HidePhoto1, HidePhoto2 and HidePhoto3. I keep them as plain bools rather than a ToggleOption like ShowWeightAndDimension, because the hide flags are simple on/off settings. Three separate flags rather than one count of visible photos let any single slot be dropped, not just the last ones.

The new columns need a schema update, and existing rows should default to false so every photo stays visible as it does today. The settings editor and the job screen probably need to read and respect the flags, which still needs a look. A test should check that each flag saves and loads on its own and that a false flag still shows its photo.